When a VTOL flight starts, the nozzle control overlay should appear once, at the scale meant for the device, and the nozzle angle readout should show 0 before the player touches anything. Today neither is checked, so a wrongly sized control or a blank or stale readout goes unnoticed.

The existing VTOL test starts level 10 and flies. It taps InGameInfoNext, waits 260 frames, and then goes straight to tapping NozzleDown and steering. It never looks at the nozzle control itself. So if the control's setup ran more than once and compounded the device scale, or skipped the scale, the test would still pass. The same is true if the angle label kept its placeholder text until the first nozzle change. I still need to check where the VtolInput object is scaled, and make sure the scale is applied exactly once rather than multiplied on each setup call or enable.

The cheapest place to pin this down is this test, at the moment the flight has settled and before any nozzle input. I check that the VtolInput transform's localScale.x equals 1.2 to three decimals. That is the expected device scale in this test setup. I also check that the NozzleAngle TextMesh reads exactly "0". Asserting the text, not an internal angle field, catches a label that was never refreshed. The rest of the flight script stays as it is.